In the on-prem host, resolving anything that depends on the baseline service fails because no implementation is registered in the DI container. Baseline-related features should work in on-prem deployments the same way they do elsewhere, so the on-prem baseline implementation needs to be wired up.

Program's service configuration registers a long list of scoped services: repositories, the user job execution database provider, report parameter discovery, the plugin host factory and the user-scoped plugin host. IBaselineService is not among them. Any component that takes it as a constructor dependency therefore fails at resolution time in this host, probably with a missing-service error when a scope resolves that component. OnPremBaselineService already exists as the on-prem implementation, so the fix is to register it and not to write new logic.

I register it as scoped, matching its neighbours, because it probably relies on scoped repository services like IDatabaseRepositoryServiceRw. A singleton would capture those. I place it next to the other data-access registrations. Order does not matter for resolution unless something else also registers IBaselineService, where the last registration wins, and I still need to check for that. A test should build the host's service provider, create a scope, and assert that IBaselineService resolves to OnPremBaselineService.